A local variable in the deck confirmation consumable check is misspelled "typeCheeck". The typo makes the code harder to read and search, so the variable should be spelled "typeCheck", with the check behaving exactly as it does now.

Right now, when the expected consumable type is not StaticClass.TIPBOX, the code calls CheckForMissingOrUnexpectedConsumables. It passes the expected type and colour, ColorAverage1, the current location type and the consumable count from rfDD. The result goes into a local named typeCheeck. If that value is not -1, the method returns it. Otherwise it falls through to shape detection for circle-based consumables such as 96-well plates. The only problem is the doubled "e" in the name. It misleads readers, and anyone grepping for "typeCheck" would miss it.

The fix is a plain rename of the declaration and its two uses. Nothing else changes: the -1 sentinel comparison, the return, and the arguments all stay the same. Because the variable is local to this block, no other code is affected. Existing tests of the colour/shape decision path should pass unchanged, and no new test is needed for a rename.